The test that checks creatures and minion workers survive a save and reload spells out the whole save, quit, pick slot, load-file sequence inline. Other tests need the same round trip. It should be a short, shared step that stays consistent across tests.

Right now the island creature test calls PauseUI.instance.SaveManually and PauseUI.instance.Quit, runs the host for three seconds, and clicks "SaveSlot1". It then runs half a second, clicks the UI_SaveFile object it finds, and runs one more second before asserting the scene is Scene_Game. Any other test that needs a reload has to copy those steps and their timings, and the copies can drift apart. So I'm moving the sequence into a helper on NewGame that takes the final settle time. This test passes 1f, matching its current last wait.

This fits the wider tidy-up. The separate button helpers in the scene builders are merging into one GameScene.UiButton, and the chest test's typing loop is collapsing into Host.Type. The test should still pin down three things after the helper call: Scene_Game is active, the minion workers come back, and the island's creature names match.